The sale code in PDV.BL no longer builds. It refers by name to fiscal printer and DUAL status requests and to the return codes of their message tables, and none of those names are defined. The sale needs them to query the drawer and open receipt, and its log lines name these numbers.

The enum file of PDV.BL today holds only types such as TipoAplicacao and TipoComissao, plus the comparison types in PDV.BL.Enumerados. The sale code probably calls IECF.RetornaStatus and IDUAL.RetornaStatus with named requests and compares the results against named return codes, and none of those names exist. The request numbers are fixed: 14 and 22 for the ECF drawer and open receipt, and 7 and 9 for DUAL non-fiscal operation and device state. For ECF I use an enum, eStatusECF. For DUAL I use a static class of int constants, StatusDUAL, because those values probably go straight into an int parameter without a cast. The call sites still need a look to confirm that.

For the return codes I take the values from the Draberix library wherever it has them. That means RetornoIF.STATUS_ECF_SEM_RETORNO_ECF and TipoRetornoDual.Ok_gaveta_aberta rather than hardcoded numbers, so they cannot drift from the message tables. EXECUTADO_COM_SUCESSO stays at 1, the number the change itself gives. Both library values must be compile-time constants for the enum initialisers to compile. If STATUS_ECF_SEM_RETORNO_ECF also equals 1, the two members would share a value, which needs checking. A test should fix the request numbers 14, 22, 7 and 9 and check that each return code equals its library counterpart.